The Navisworks exporter's scene class no longer builds against the updated shared export library, which changed some of its constructor and method signatures and brought in clashing type names. It needs to compile again and export scenes exactly as it did before.

Right now the scene constructor calls its base with the named arguments sceneStorageDesc and addCameraEntity: true. AddNodeData passes parentId: -1 to NodeDataStorage.AddNodeData, and the scene descriptor is created with an unqualified SceneDesc.NewSceneDesc(). After the library update these no longer bind. The base constructor probably takes just the storage descriptor now, and AddNodeData's parameter is now called nodeId. The bare SceneDesc name also probably resolves to something other than the Evvirel type, much as Node now exists both here and in PluginCommon.

I'll pass sc positionally, keep the nodeId: -1 argument named so the sentinel stays self-documenting, and fully qualify Evvirel.SceneDesc rather than add a using alias. I still need to check two things: whether the base now adds the camera entity by default, and whether -1 still means "no owner" under the new parameter. A test should export a scene and confirm it still has its camera entity, valid node data ids and a created scene descriptor.